The UI test helper leaves any dialog other than a message box alone unless the test supplies its own handler. An export test that opens a save-file dialog cannot fill in a path through the helper, and a test that does not expect a dialog just hangs when one appears. Tests need a simple way to answer a file dialog with a chosen path, and unexpected dialogs should be closed and recorded so the test can fail on them.

Right now `Run` answers message boxes with `answer` and records their text. Any other form is added to `handled` and passed to `onDialog` only when one was given. With no callback, the form is skipped, so a modal dialog blocks the action. I'll drop the `onDialog != null` condition and fall back to a default handler that records `f.GetType().Name` in `messages` and closes the form. A test then sees the stray dialog in its assertion on `messages` and does not hang. The existing try/catch still logs exceptions from a custom handler and closes the form.

For file dialogs I want a `ChooseFile(dialog, path)` helper that tests call from `onDialog`. I'd rather find controls by type than by name. The common dialog's filename field is probably the only ComboBox with `DropDownStyle == DropDown`, so I set its Text to the path and click `AcceptButton`. That needs a recursive walk over child controls, because the combo is nested. I still need to check that the save dialog actually exposes its filename combo and accept button this way. The export test in ImportTests should pin this down: the exported file has to exist and import again.